The settings page lets users enter ERP source names for employees, employee details, attendance summaries and earning/deductions. The LogoJHR connector ignores them and always reads the ERP type's built-in defaults. It should use the configured names, so that setups whose services have other names work. A blank entry should still mean the default.

Right now LogoJHRConnector keeps a static readonly Sources tuple. It is filled once from Domain.Erp.ErpType.LogoJHR.GetDefaultSourceNames(). Every read, such as GetPersonelListesiAsync taking Sources.Employees, goes to those fixed names. The settings comment even says connectors read the type defaults, so whatever the user types has no effect.

I'll make Sources a per-instance readonly field. I'll add an optional nullable tuple parameter, sources, at the end of the constructor and fall back to the type defaults when it is null. Making it optional keeps existing callers compiling. A static field can't work, because each instance may get different names.

I'll apply the same pattern to Dia, LogoBulutErp and the SQL connector base, so every ERP type behaves the same way. App then passes the settings' resolved names into each connector. That resolution is where a blank or whitespace entry turns into the default. The connector itself only handles the null case and does not check for blank fields.

A test should pin down two things. With no sources given, the connector queries the default names. With sources given, it queries exactly those names.